JobStatusType has several names for the same state. "Completed", "JobCompleted" and "Allocated" sit next to other members that mean the same thing, so each piece of code picks one of them. This makes status checks hard to read and easy to get wrong, because a comparison against one alias can look like a different state from a comparison against another. We want one canonical name per status across the whole solution, and the extra names gone, so that every status check reads the same way. Behaviour must not change, including weighbridge ticket links for finished jobs.

In this file, the ticket-building code appears in four places. Each one builds a link to WeighbridgeInputScreen0.aspx for a weighbridge job. When the job's Status equals JobStatusType.Completed, it puts "status=complete&" before weighbridgeId, so completed jobs open in their completed mode. Otherwise the prefix is an empty string. The logic is sound. The problem is that it relies on an alias I am about to drop, in favour of the canonical JobStatusType.Complete. The same consolidation also touches message processors, RMC screens, material order totals (JobCompleted), the exchange export, and an Allocated check that becomes Transferred.

I am changing the references rather than keeping the old names as obsolete aliases. Aliases would leave the ambiguity in place, and new code would keep drifting between names. Once the duplicate members are gone, the compiler will reject any reference I miss. That includes the files I have not opened yet, so I will lean on a full build rather than a text search alone.

The real risk is the underlying integer. Status is stored as an int and compared after a cast. Swapping Completed for Complete only keeps behaviour the same if both have the same value. I need to confirm this in the enum before deleting anything, and I need to do the same for JobCompleted and for Allocated against Transferred. If any of them differ, existing rows in the database would suddenly stop matching, and some of these spots would need a data migration or a different choice.

Tests should pin down two cases. A weighbridge job whose Status is the completed value must get a JobURL that contains "status=complete&" followed by its id. A job with any other status must get the plain URL. Both should be checked in each of the four ticket-building paths.